The Moteur class in the Pivoine business layer is hard to read and maintain. Several public constants have misleading or garbled names: the one for the generated HOSP-PMSI file calls it a folder, and the input-extension constants for the criteria and anonymisation files are misspelled. Locals such as text and text2 say nothing about what they hold, and every method carries a no-inlining attribute nobody can explain. I want clear, consistent names and the unexplained attributes gone. All callers, including the backup code, the HOSP-PMSI service and the tests, must keep working, and no file names, extensions or messages may change.

Moteur is mostly a holder of public constants and static entry points: Initialiser, Lancer, InitialiserRep, NettoyageRepAvantTraitement and GenererFichierExport. The constants build the file names and extensions that the backup step copies into session\in. The HOSP-PMSI constant holds ".hosppmsigen", but it is named DossierHospPmsiUserInInDAME. Its own summary calls it a generated file in the workspace, and the name says "folder" and adds words that mean nothing to me. The four constants for the criteria and anonymisation inputs are spelled ChaineExtensiows... while their neighbours use ChaineExtension..., so anyone searching for the extension constants misses them.

I rename them to FichierHospPmsiGenere, ChaineExtensionCritIn, ChaineExtensionCritRejIn, ChaineExtensionAnoIdIn and ChaineExtensionAnoIdCorIn. The string values stay exactly as they are. The names change and the files on disk do not, so archives and job folders produced before and after look the same. I considered keeping the old names as obsolete aliases. These are const fields, though, and the only consumers I know of live in this solution. Aliases would just keep the confusing names alive, so I update every reference instead. The backup class copies the HOSP-PMSI file and the four input files, the service's Creer_HOSP_PMSI builds its path from the HOSP constant, and a test asserts that path. I still need to search the whole solution for any other use of the old identifiers before building.

Every method here is marked [MethodImpl(MethodImplOptions.NoInlining)], and so are the methods in DistinctNumberCounter and ArchiveBuilder. Nothing in the code explains why: no reflection on the call stack, no GetCallingAssembly, no comment. Once I remove the attributes, the System.Runtime.CompilerServices using is no longer needed either. The one real effect is that the JIT may now inline some of these small methods. That can shorten stack traces, and it matters to any code that inspects its caller. I expect nothing relies on that, but a quick search for caller-sensitive APIs in the project is worth doing before I drop them everywhere.

The locals get names that say what they hold. The error strings become message, the loop variable over the Reference folder becomes fichier, and the .tra path in GenererFichierExport becomes fichierTra. That matches the name I use in ArchiveBuilder.BuildArchive, where trait and the temp folder text get the same treatment. In DistinctNumberCounter I also initialise the Hashtable where it is declared rather than assigning null and then allocating it inside the try. The constructor cannot really fail, so behaviour does not change, and the code reads more plainly. In the backup zip code, nombreDeZip holds a name and not a count, so it becomes nomZip.

Some things must stay as they are on purpose. The user-facing MessageBox texts and captions stay word for word, including the existing typo "Erreur dur génération" in one caption. Fixing wording is a separate change that translators and users would notice. Return values and the catch-all exception handling are also unchanged. Each method still shows a dialog and returns false on failure.

Tests should fix the contract behind the renames, not the names themselves. The existing test that checks rps.FichierHospPmsi against Folders.WorkspaceFolder plus the HOSP constant should keep passing once it uses FichierHospPmsiGenere. Small assertions that FichierHospPmsiGenere equals ".hosppmsigen" and that the four extension constants still equal ".crit.in", ".critrej.in", ".rpaa.in" and ".rpacor.in" would guard against a value slipping during a rename. A clean build of the whole solution is what shows that no reference to an old identifier is left.